Buildings do not fit the newer entity model. Unlike camps and the castle, they cannot hold perks or belong to a squad, and they cannot gain shield from effects. The obstacle footprint set in a building's prefab data is never turned into blocked cells, so anti-decoration cells have to be worked out elsewhere. I want a building to build its own obstacle and anti-decoration cells from game data when it is created. It should carry perks and a squad, and accept extra shield. Attribute lookups should behave exactly as they do today.

Right now BaseBuilding implements IEntityWithAttributes, and the rest of its entity behaviour is health, shield, damage and destruction. GetAttributeBasicValue reads BuildingModel.Attributes itself. For enum types it parses BasicEnumValue, and for anything else it converts BasicValue, falling back to 0. IsValueDefault returns true when no attribute has the code or when the list is null. AntiDecorationCells has a protected setter, and nothing in the base constructor sets it. The prefab's ObstacleCode and the model's AntiDecorationFieldCode are never read here.

Camp and IllusionaryCamp are becoming full entities that implement IEntityWithPerks and ISquad, and Castle gains a Perks list. Perk and squad logic will probably iterate over IEntityWithPerks and reach an entity's ISquad. So BaseBuilding switches to IEntityWithPerks and exposes a Perks list and a Squad. I expect IEntityWithPerks brings along the attribute members BaseBuilding already has, but I still need to check that. A building is not a group, so I won't make it implement ISquad the way the camps do. Instead Squad is created lazily as a new Squad(this) and cached, so every caller sees the same instance.

Camp needs the same attribute lookup as buildings, so I'm moving the body into a shared AttributeHelper rather than copying it. GetValue is the old code moved over unchanged. IsDefault returns true for a null list or when no entry matches, which is the same result as the old expression. Buildings and camps therefore keep identical semantics.

For obstacles, the constructor reads GameDataManager.Instance. It finds the building prefab model for TileBuilding.BuildingPrefabCode. If that model has a non-empty ObstacleCode that resolves in data.Obstacles, the constructor builds an Obstacle at the location. Its rotation is the tile rotation turned by the prefab's ObstacleRotationIndex. If the building model names an AntiDecorationFieldCode that resolves, the anti-decoration cells come from that field through ObstacleCellCalculator, rotated by AntiDecorationFieldRotationIndex. Otherwise they fall back to the obstacle's cells, which may be null. The whole block is skipped when the data manager or the model is null, so lightweight construction still works, but AntiDecorationCells then stays null. Subclasses that assign AntiDecorationCells after the base constructor still overwrite it. I need to go through the subclasses and see which of them set it, because some probably should rely on the data instead. Unknown codes are skipped quietly because of TryGetItem.

AddShield does nothing for a non-positive amount or when the building can no longer be attacked, which means when it is destroyed. Otherwise it adds to CurrentShield and raises OnCurrentHealthChanged so health bars refresh, the same event Damage relies on. I'm deliberately leaving out a cap against the base Shield value. I still need to check whether the CurrentShield setter clamps anything.

Tests should cover several things. GetAttributeBasicValue and IsValueDefault must give the same results as before for enums, floats, missing codes and a null attribute list. A building whose prefab has an obstacle must get cells that match ObstacleCellCalculator for the chosen rotation. An explicit anti-decoration field must take precedence over the obstacle cells. With no codes set, Obstacle is null. AddShield must ignore zero, negative amounts and destroyed buildings, and must fire the event exactly once otherwise. Squad must return the same instance on repeated reads.